The BSOD and notification handlers still take their validated incoming messages as `BSOD.agx` and `Notification.agw`. Those two-letter type names say nothing about what the handlers accept, so anyone reading the handler signatures, or stepping through them in a debugger, has to hunt down the type to learn what it is. The validated message types in those two modules now carry names that describe them. The handlers should refer to them by those names, so the signatures read plainly. Handler behaviour has to stay exactly as it is.

`BsodMessageHandler` is an `FSharpFunc` from the validated incoming BSOD message to a choice between a `MessageBuilder.JobResponse` and `MessageErrorDetails.FullErrorDetails`. Its `Invoke` checks `messageKind.Tag == 1` and answers that case with an Ack, without touching the body. Every other tag is treated as an analyze request. `NotificationGetHandler` has the same shape over the validated notification message. It logs "Notification Get received" and inspects only the header it captured at construction, never the request value. Both signatures currently use the short names `agx` and `agw`. In the validated incoming modules those types are being renamed to `BsodCommand` and `NotificationCommand`, the same way opaque closure names elsewhere are becoming descriptive ones, so these references have to follow.

The job is to update the generic argument of each `FSharpFunc` base type and the parameter type of each `Invoke` override. Base type and override must change together: if only one of them changes, the override no longer matches the abstract `Invoke` and the class stops compiling. I am deliberately not touching the bodies. Tag 1 is still the details acknowledgement, and `Tag` comes from the union type itself, so its values should stay the same after the rename. I also considered a type alias that would keep the old names working, but that would leave two names for one type, which defeats the purpose.

Other code in the project probably still mentions `agx` or `agw`, for example wherever these handlers are constructed or composed into the dispatch pipeline. Those references need a look and the same update. Since no behaviour changes, successful compilation is the main check. It is still worth running existing tests to confirm that a BSOD message with tag 1 still gets an Ack, another tag still goes through analysis, and a notification Get still goes through the header checks.